In the grab cleanup loop, the flag that makes each grab take only one target is called `shouldSpawnGround`, but nothing there spawns ground. The misleading name makes the one-target rule hard to follow. It should describe what it tracks. Behaviour must not change.

For each grab, the loop collects colliders with `Physics2D.OverlapCircleAll`. It skips any that have no entity, that are the owner, that are the grab entity itself, or that lack `Stamina`. Once a hit is queued with `HitAt`, `AttackStrength` and `attacker`, the flag is set to true. From then on the condition `shouldSpawnGround == false` ignores every remaining collider, as the comment about a grab taking one target says. The name looks like it was carried over from the static attack system, where a flag of this kind gates a ground-hit spawn. Here nothing ground-related reads it, so the name points readers at the wrong thing.

I'll rename it to `grabLanded` in all three places: the declaration, the check and the assignment. The logic stays exactly the same. I'm keeping the flag rather than switching to a `break`, so the loop's structure is untouched. Similar names in the static attack and slider code are getting clarified too. A test only needs to confirm that a grab overlapping two valid targets still queues a hit for just one of them.